The "no gravity" announcement animation misbehaves whenever the game's time scale is slowed or paused while it plays. Its step timing already follows real time, but the fades of the background, text, shine, star and blink elements run on scaled time. They stall, crawl or fall out of sync with the sound and the scheduled steps, and elements can stay half-visible. Every fade in this animation should play at its intended real-time speed, whatever the time scale, so the overlay looks and sounds as designed even when gameplay time is frozen or slowed.

The coroutines ShowBackground, ShowText, ShowBlink and ShowStar each record Time.unscaledTime as a start point. They spin on yield return null until the unscaled time passes a threshold, either a multiple of frameLength or 4.5 seconds, and then start a DOFade on bg, text, shine, star or blink. So the schedule of when each fade begins already uses unscaled time. The fades themselves are plain DOTween tweens created with default settings. As far as I know those update on scaled time, so with Time.timeScale at zero they never advance, and at a reduced scale they stretch out.

The result is a mismatch. The fade-out is scheduled at 4.5 seconds real time. The fade-in might still be incomplete, or not started at all, if time is paused. DOTween's fade-out on the same target then kills or overrides the earlier tween, and the overlay can sit frozen at a partial alpha. The comments describe frame-exact choreography, such as the text starting at frame 20 just before the 22-frame background fade ends, and the sound and shine starting together at frame 22. That choreography only holds if the tween durations use the same clock as the waits. MasterAudio.PlaySound also fires on the real-time schedule, which makes the visual drift noticeable.

The fix is to make each tween independent of the time scale by chaining SetUpdate(true) onto every DOFade call. That is ten calls across the four coroutines. The other way would be to change the waits to scaled time so everything slows together. But the waits deliberately use unscaled time, probably because this overlay is meant to play while gameplay is paused or slowed, so I keep that choice and align the tweens to it. A global DOTween default for ignoring the time scale would touch unrelated tweens elsewhere, so per-tween is the narrower change. Nothing else in this class needs to change. Whether whatever later hides the overlay at around 6 seconds also runs on unscaled time still needs a look.

A test should set Time.timeScale to zero, trigger the animation, and check the alphas. The background should reach 1 after about 22 frame lengths of real time, the shine should rise and fall at its scheduled frames, and every element should be back at alpha 0 by about 5 seconds. Repeating the test at a fractional time scale should give the same timings.